The task manager code has accumulated some clutter that makes it harder to read and maintain. Two field declarations are crammed onto one line. GiveNewTasks counts completed tasks into a local that nothing ever reads, and it does so on every call. GiveTask copies the player field into a local alias before using it, so two names refer to the same object. I want this tidied so the intent is obvious. The behaviour must stay exactly the same: the same tasks are given, with the same target values, under the same conditions. This is part of a broader cleanup pass across the project.

Right now the class declares `_player` and the public `ActualTasks` list on a single line, which is easy to miss when scanning fields. GiveNewTasks first lazily resolves `_player` by tag. It then walks `ActualTasks` and increments `countGotTasks` for each entry whose `isCompleted` is set. After that it decides what to do based on `ActualTasks.Count < 1 || IsCompletedAllTasks()`. The counter is never used afterwards, so the loop is dead work. It also suggests the count matters somewhere when it does not.

In GiveTask, the code assigns `_player` to a local `player`, returns if it is null, and reads `player.Level` and `player.GetMaxHealth()` in the switch. The local adds nothing. The method does not reassign `_player` between the null check and the switch, so checking the field directly and using `_player` in every case is equivalent. I could keep the local and just drop the field references, but the rest of the class already works on `_player` directly, as GiveNewTasks does. Using one name throughout is more consistent. I keep every formula exactly as it is. That includes the integer divisions on `Level`, the `100f` float division in Task7 and Task9, the random range in Task8, and the PlayerPrefs key deletion in Task11. The point is to change no target value.

Edge cases are few. If `_player` is null, GiveTask still returns before touching anything. Removing the loop drops only an unread counter, and the condition after it still relies on `IsCompletedAllTasks`. That helper probably does its own scan, but I should give it a look to confirm the gating is unchanged. Splitting the declaration line changes nothing for serialization: `ActualTasks` remains a public field.

The same cleanup touches other files: an unused static `Action<bool>` in the IAP code, a redundant int cast in a `Random.Range` call, and needless `new` initializers on locals in the offer wall. For tests, I'd pin that GiveTask produces identical maxValue results for a range of player levels and max health values. I'd also pin that GiveNewTasks still issues new tasks only when the list is empty or all tasks are completed.